Several screens in the gym application need client data that the business layer cannot supply yet. The clients' page needs a client list for a gym that can be narrowed by branch, by active or inactive state, and by e-mail, identification, name, cellphone or sales advisor, or by one free-text search. It should come back as ready-to-display text columns, with catalogue codes replaced by their descriptions. A report needs the gym's active clients with the name of their sex. The client retirement screen needs to know what retiring a client implies under the plan in force today: permanence term, cancellation fine and invoice count.

The data-access class already has methods that build a DataTable and hand back null when there are no rows. Nothing in it answers the clients' page, the sex-segmented listing or the retirement screen. So the fix is to add the missing queries, not to repair existing ones. The "SP" in the names the page uses suggests stored procedures. I would rather write them as LINQ against gim_clientes, because each filter is optional and building the predicate step by step on an IQueryable keeps it readable and lets it run in the database.

The two client queries differ only in how they filter. One takes separate fields: e-mail, identification (matched against both cli_identifi and cli_identifiString), full name, cellphone and sales advisor. The other takes one search string checked against all of those except the advisor. Both start from the gym and then apply two more filters. They narrow by branch only when idsucursal is above zero. They treat tipo 1 as active, 2 as inactive (cli_estado != true, so nulls count as inactive), and any other value as everyone. The projection and the column layout belong in one private helper so the two cannot drift apart. The helper looks up barrio, como supo, EPS, group, subgroup and profession with per-row subqueries limited to the same gym. It then builds eighteen string columns, with dates as yyyy-MM-dd, the birthday as dd/MM, and the identification type and sex as their codes. Unlike the neighbouring method, it returns an empty table with its columns, not null, so the grid binds cleanly.

There are some edge cases. The advisor filter applies only if the text parses as a double and is not zero, which matches cli_comercial's numeric type; anything else is ignored rather than failing. The name filter concatenates nombres and both apellidos on the server. Whether a null second surname turns the whole expression null, and so hides that client from name searches, depends on how the provider translates the concatenation, so that still needs a look. In memory I join only the non-blank parts of the name. In the sex listing, LINQToDataTable probably yields no columns for an empty list, so I add them by hand in that case.

For retirement, the current plan is the latest non-annulled gim_planes_usuario row whose expiry is today or later, joined to gim_planes by code and gym. If there is none, I return only clientId and gymId. Otherwise I copy the price, permanence flag and months, fine percentage, the remaining-months flag, and the additional charge that bills the fine. cashingId is set to that same charge. The invoice count covers every non-annulled purchase of that plan code, expired or not. Pending credit fees are out of scope here, so pendingFees stays false and both credits stay 0, and the summary says so.

The same screens also need a health-care charges lookup and a DeleteCobroRecurrente overload that takes no reason code; those go alongside in the other classes. The pages that call the new methods need to be checked against the exact column names.

Tests should pin down several things. For the client list: each filter alone and combined, the three tipo cases, a non-numeric advisor being ignored, the column order and the date formats, and an empty result that still has its columns. For retirement: a client with no plan, with only an expired plan, with an annulled current plan, and with several purchases of the same plan, where the invoice count must include them all.